The fan device section view no longer builds after the shared projects were reorganised. The logging types it uses have moved out of the view layer into the shared model layer, and the form-factor enum now names its sizes Large and Small instead of Tablet and Phone. The view should compile against these new locations and names. Large screens should still get the large styles and small screens the small ones.

Right now the fan view imports TORMETO.View.Logging. Its constructor compares ScreenSizeHelper.Instance.FormFactor against FormFactorEnum.Tablet and FormFactorEnum.Phone. Those enum members are being renamed to Large and Small, and the logging namespace is moving to TORMETO.Model.Shared.Logging, so this file stops compiling. The fix is mechanical. I swap the using directive and map Tablet to Large and Phone to Small. The behaviour stays the same: each branch still checks that all eight base and sized keys exist before overwriting the base styles, including FRAME_STYLE, ABSLAYOUT_STYLE and SLIDER_STYLE. Other form factors still keep the defaults.

I could add aliases in the enum or keep a forwarding namespace instead. That would leave the codebase with two vocabularies, and the sibling section views are being renamed the same way, so a straight rename stays consistent. The comment above the branch still mentions Tablet and Phone, and it probably deserves a look too. A test should pin down that Large swaps in the _LARGE styles, Small swaps in the _SMALL styles, and any other value leaves the resources untouched.